The project-conversion step of the wizard no longer matches the rest of the form or the data layer. It refers to a wizard control and a logging helper under names the form does not declare. It also calls a reload method and a revision description property that the project data classes probably do not offer. The step needs to run against the form and data classes as they are now. It should still disable Finish while it works, write its progress and errors to the wizard's log, and save the initial project, account and revision rows.

Right now this handler switches off Finish on the third wizard page through `convertProjectWizard.Pages[2]` and sets it back to true after the try/catch. It writes SQL and VDB results, the "Cannot import old project" notice, the cable-number rebuild messages and exception text through `LogMessage`. It reloads `ProjectInfoCollection` with `Fill()` before and after saving the project info row. It also sets `Description` on the first `ProjectRevisionsCollections` row. The other parts of this form now use different names. The page-changing and finish handlers are wired on `wizardControl1`, validation goes through `dxValidationProvider1`, and the progress handlers send their messages to `wcLog`. So this step refers to members that the form probably no longer has.

Keeping the old names alive is one option. I could add a `convertProjectWizard` property that returns `wizardControl1`, or a `LogMessage` that forwards to `wcLog`. I'd rather not. It would leave two names for the same control and the same log, and the rest of the form has already moved to the designer names. Calling `wizardControl1` and `wcLog` directly keeps one name for each. It also means the conversion step writes to the same log the progress handlers write to.

The data-layer changes need more care. `Fill()` becomes `LoadAll()`, which fits the `esConfigSettings`/`esConnectionElement` data layer this form uses. The comments here depend on how the reload behaves. Index 0 is the new project row only if the reload brought back no rows. The second reload is what picks up the stored `ProejctInfoGUID`, which then becomes the `ProjectID` for the account and revision rows. I still need to check that `LoadAll()` replaces the collection's contents the way the old reload did and doesn't add to rows already in memory. Otherwise `[0]` might point at the wrong row. The same goes for `RevisionDescription`. I should confirm it is the column property that actually stores the description, so "The initial project revision" is not silently dropped.

The control flow stays as it is. A missing database file still logs and returns early, and that early return skips the line that turns Finish back on. Any exception is still logged along with "Failed to create project database." and then falls through to re-enable Finish. The `HourGlass` guard is still disposed in the finally block on every path. I should also check that `Pages[2]` on `wizardControl1` is the same page the page-changing handler calls `wizardPage3`. That handler turns Finish off there before starting the conversion timer, so the two need to agree.

Beyond this file, the permission check and the status-bar calls in the cable-editing code have to match their own APIs. That is `SetStatusBarText`, and a wrapper for `HasPermission`. The progress handlers need to point at `overAllProgress` and `wcProgresspbFileIO`, and the database connection string at the server/user/password fields. Every place that still uses `wcWizardControl`, `wcValidationProvider`, `wcConversionSummary` or `txtConversionLog` needs a look, because those fields are going away.

The first test is a clean build. After that, a conversion run should pin down four things. The SQL and VDB result messages and the "Starting Cable No rebuild." / "Completed Cable No rebuild." lines should show up in the wizard log. The saved project revision row should have RevisionName "Initial", the expected description, and today's date. The account and revision rows should carry the `ProejctInfoGUID` of the project row. Finish should be enabled after both a successful run and a forced exception, and should stay disabled when the old database file is missing.